Several device-model classes declare public data-object fields, such as the ph02 humidity range bounds, status and process value, the cond08 conductivity fields and many ai05/ai12 block parameters. Nothing initializes them, so they stay null until something assigns them, and any caller reading one first can fail. These unused, always-null public members should go, while the records built from those names keep working as before.

Right now the ph02 humidity section declares meas_ph02_rh_meas_range_end_of_range, meas_ph02_rh_meas_range_begin_of_range, meas_ph02_rh_meas_pv and meas_ph02_rh_meas_measurement_status as public fields with no initializer. Their own doc comments say they hold nothing until assigned. The record and range-record builders, such as meas_ph02_rh_meas_record_Attrs, refer to these members by name. I read that as string names, not field reads, though I still need to confirm it. If it holds, the fields carry no state that anything depends on and only expose a null to outside callers. I could initialize them instead, but then I would be building data objects outside the attribute-method path that configures them. Deleting them is simpler and avoids a second, divergent object. The same applies to the cond08, ai12 and ai05 fields in the other classes.

Before deleting, I need to search the whole project for direct reads or writes of each field, because any remaining one would stop compiling. Some doc comments would be left describing nothing, and they would probably merge into the next member's documentation, so those need a look. Tests should confirm that the project builds and that the ph02 record and range record still list the same member names in the same order.